The field effect node in the Godot front end has its own copy of two pieces of effect-script behaviour: the camera move for timeline cues 13 and 14, and the actor-sound pick that avoids repeating the last sound. The shared field library already implements both, so the two copies can drift apart, and the Godot copy can only be checked inside the engine. The front end should use the shared implementation for both, so it plays exactly as the library specifies. The visible camera motion and sound choice should stay the same.

Today FieldEffect keeps the camera move in six loose fields: _moveFrom, _moveTo, the nullable _view, _moveTick with _moveLength, and _moveHome. When verb 13 or 14 fires, it takes the current eased view, or the live camera if there is none, as the start. It truncates the points with Whole. For verb 13 it aims at AnchorAt(instance, e[2]) with the eye kept where it is. For verb 14 it aims at _home. It clamps the length to at least one tick. StepCamera then computes a cosine weight from Content.Cos, eases both eye and target, and advances the tick. After the last tick it stops and, for a home move, clears _view so the View property goes back to null.

The actor-sound branch does its own selection. Selectors 0 to 3 map straight to sounds 4 to 7. Higher selectors roll among 4 to 6, and when the roll equals _lastActorSound they shift by one or two within the three. The result is stored back into _lastActorSound.

Both behaviours already exist in the shared Solderen.Games.Vagrant.Field library, as EffectCameraMove and EffectScriptVm.PickActorSound. Keeping a second copy here means any fix to timing, easing or rounding has to be made twice. The Godot copy is also the harder one to test. So I replace the fields with one readonly EffectCameraMove instance. View reads its Current and converts with ToGodot. The cue handler converts the start and end points with ToNumerics and calls Start with the raw e[3] and a flag for verb 14. StepCamera just forwards to Step with Content.Cos as the cosine table. I could move only the sound logic and leave the camera alone, but the camera is the larger and more fragile of the two, and the point is to have one source of truth. For the sound, I pass a callback built on _random.RandiRange(0, n - 1). That keeps the node's own RNG and seeding, and the library decides how many choices each roll has. The old code rolled over three and then over two, which this callback covers.

Some details need checking in the library rather than assuming them. The old code ran Whole on the start and end points, and it clamped the length with Math.Max(1, e[3]). Start now gets the untruncated points and an unclamped length, so EffectCameraMove should do both. Otherwise a length of zero would divide by zero, or the view would land on fractional coordinates. It should also clear Current when a home move ends, keep the view after a verb 13 move ends, and reach the end point exactly on the final tick. Back-to-back moves still start from the current eased view, because I read Current before calling Start. Finished still gates View, as before.

Outside the two call sites, Ease and Whole may no longer have any callers in this file. I need to check for other uses before deciding whether to remove them. _lastActorSound stays as a field, since it is now passed by ref. The ToGodot and ToNumerics conversions need to exist for Vector3 in both directions, and they need to be lossless.

Tests against the library should pin down several things. A move of length n lands exactly on its target after the last step. A length of zero behaves like one. A home move leaves Current null at the end, while an anchor move keeps the final view. A second Start in mid-move begins from the eased point. For sounds, selectors 0 to 3 return 4 to 7, and for higher selectors a run with a fixed random source never gives the same sound twice in a row and stays within 4 to 6.